When several threads write to the logger at once, it can throw once the log file passes its size limit and rotates to the ".~log" backup. Reading the log while it is being written can also fail. Logging from concurrent code, including across several rotations, should never throw, and reading the log should not be blocked by an active writer.

Right now Append checks whether the log file exists and creates it if not. It then calls SafeWriteAsync, and then BackupAndDeleteWhenOversize(512000), which, once the file passes 512000 bytes, moves it to the ".~log" backup and leaves an empty log. Nothing coordinates these steps between threads. One thread can be moving or recreating the file while another is creating or writing it, so they collide and throw. Read opens the file with FileShare.Read, which probably refuses to open while a writer holds write access.

I'll put a static lock object around the whole body of Append. That makes the existence check, the write and the rotation one unit, so a rotation can't interleave with another thread's write. A narrower lock around just the rotation would still leave the create-if-missing race open. Read should open with FileShare.ReadWrite so it can read alongside a writer. One thing still needs a look: SafeWriteAsync is named async. If it returns before the data is on disk, the lock may not fully cover the write.

The logger test should run parallel loops of large messages, so the file rotates several times under contention, and assert that nothing throws. The existing rotation assertions should move inside the try block.